The search control's constructor builds its inner layout grid in a local variable named `l`. That name says nothing and is easy to misread as the digit 1. Readers of the layout code need a name that says the grid holds the search row: the entry, the magnifier icon and the tap-catching overlay. Behaviour must not change.

In the constructor, a white RoundedBoxView goes into the control as the background. A grid held in `l` then gets the padding and two column definitions, the second with Auto width. The entry goes in the first cell. The "magnify" image and a transparent BoxView with a tap recognizer go in the second column, and the whole grid is placed in cell 0,1,0,1 of the outer layout. The only problem is the name `l`, which carries no meaning and looks like `1` beside the numeric cell arguments. I will rename it to `searchRow` because the grid is exactly that row. It is a plain local, so every use is inside this constructor, and the rename touches only the declaration, the three child additions and the final Children.Add.

Nothing else changes. The padding, the column setup, the cell indices and the order of the children all stay the same, so the transparent box still sits above the icon. No test can tell this apart from the current code. A build and a quick check that tapping the icon still runs the search are enough. I am renaming other unclear locals in the same pass.